Code that asks whether the player is on their own map compares SocialManager's MapState against an inconsistent mix of names: MapState.NORMAL, MapState.MY, MapSocialState.ACTIVE_USER_MAP, USERS_MAP and a nested SocialManager.MapSocialState. Every "own map" check should read one map-state value, so that action batching, rewards and clicks agree on when they apply.

In this loader, queued actions go out right away, once the batch storage reaches _maxCommands or an action is marked ImmediateCommand, only when SocialManager.Instance.MapState == MapState.NORMAL. The timer path sends saved actions on start under that same NORMAL check. Other callers test the same idea under different names, so the checks can disagree about when the player is on their own map. The comment here already says that outside the normal map state actions are only queued. That matches the own-map meaning of MapSocialState.LOCAL_MAP, so I compare against that value in both places.

I keep the branching as it is and change only the value compared. The batching rules stay the same. Alongside this, the other callers move to LOCAL_MAP, and GUEST_MAP becomes STRANGER_MAP in SocialManager. The old enum members and any leftover uses still need a look. A test should check two cases on the local map: the batch sends at the threshold or on an immediate action, and on a friend's or stranger's map actions are only queued.